When the scene is set up, the upgrade box's message comes out with its prefix applied twice, because the menu's settings panel also runs the startup checks against the same text. The player should see the upgrade message prefixed exactly once.

The scene builder adds a second SettingsManager to the menu's settings panel. It does this so that the panel's OnEnable puts the current values on the controls each time the panel opens. It fills that second manager by copying every public instance field from the always-active one, so both managers point at the same upgradeBoxMatter label. The copy's Start runs the same first-run checks and finds the same windows. When it prefixes the upgrade text, it prefixes the label the original already prefixed, and the player sees the prefix doubled.

I could stop copying that one field, but a null upgradeBoxMatter would probably break the copy's Start. I could also guard the prefixing inside SettingsManager, but that changes runtime behaviour for a problem that comes only from how this scene is wired. Instead, after the copy loop, I give the copy its own label under a UpgradeBoxMatter object made with Ui(..., false), which is probably hidden. The copy then prefixes text nobody sees. A test should build the scene, let both Starts run, and check two things: the visible upgrade text carries the prefix once, and the two managers hold different labels.